When a latent class estimation run is cancelled or throws while respondents are being read, the conjoint data file stays open. It should be closed on every exit path so that later runs, or other tools, can use the file again without trouble.

Right now the estimation opens the file with conjointData.OpenDataFile() and loops over respondents, calling cancellationToken.ThrowIfCancellationRequested() inside the loop. CloseDataFile() only runs when that loop finishes normally. A cancellation, or any exception from the demographic lookup or AddRespondent, jumps straight to the outer catch, and the file handle probably stays open. I'll wrap everything from just after OpenDataFile through the end of the loop in a try with CloseDataFile in the finally. OpenDataFile stays outside the try, so a failed open never leads to a close.

EndBuild has to come after CloseDataFile and every AddRespondent, and it stays after the finally block, so the order on the normal path does not change. On the error path EndBuild is skipped, as it is today. A test should cancel partway through the respondent loop and check that CloseDataFile was still called, for example through a mock ICBCData. It should also check that a normal run calls it exactly once, before EndBuild.